The race test does not check two driving behaviours. It never confirms that holding a touch on the screen actually drives the wheels; it only checks the brake torque after the touch ends. It also never confirms that steering narrows as the car speeds up. Without these checks, regressions in touch throttle or speed-dependent steering would pass unnoticed. Separately, a scripted command that fails with an invalid cast should be reported as "cannot …" instead of escaping the host.

Right now the test runs "release down", "touch 1100 100", a frame, "untouch" and another frame in one go, then asserts that brake torque is 25 on all four wheels. The frame where the touch is held is never inspected, so the motor torque during a touch is untested. I'll split that sequence so I can assert 15 motor torque on every wheel while the touch is down, then untouch and keep the existing brake check. For steering, the test only asserts 12.6 at the current speed. I'll add a step that sets Car0's Rigidbody velocity to 0,0,16, lets two frames run, and expects WheelFR's steerAngle to drop to 5.6 at the same three-decimal precision. Setting velocity afterwards to 0,0,6 for the scoring check then continues from that state.

The new "set" call depends on the Host's command handling. Its catch filter covers IndexOutOfRange, Format, Argument and MissingMember exceptions. A value conversion in a command like this can probably throw InvalidCastException, which would currently escape instead of printing "cannot <line>: <message>". I'll add InvalidCastException to that filter so such failures are reported like the others.